Several routines for purchase and sales orders still use bare names: Db, MostrarGrid_Listado, PIN and FListaMensajes. They no longer resolve cleanly in the project as it now stands. These routines are the ones that:
- update received quantities on order lines,
- read order lines,
- list purchases of an article,
- sign approvals by PIN,
- export orders to SGI/ROSS,
- import from SAP.

I want every one of these references to point explicitly at the session database, the grid listing helper, the PIN handler and the message-list window. The file should then build again and behave exactly as before. Purchase reception and order export depend on these paths.

Today the file reaches its services through unqualified names. The reception code builds UPDATE statements for TB_ALBC_LIN and ELEM_RECEPCION with Db.SQL.A_Numero and Db.SQL.PonComillas and runs them with Db.EjecutarSql. The two Datarow overloads query TB_ALBC_LIN through Db.DimeDataRow and Db.DataTable. The purchase listing calls MostrarGrid_Listado, passing Db. The approval block declares its handler as PIN and builds a FListaMensajes. ExportarSgiRoss takes a FListaMensajes and hands Db twice to StrSincro.ClSincro.EjecutarPlantilla. ImportarSAP creates a FListaMensajes as well.

These names probably resolved before through project-level imports or shortcuts that no longer apply. They may also have become ambiguous now that other types with similar members exist. FListaDatos, for example, declares its own protected Db field, although that is a form class and not this one. I can't be sure which of these it is for each name, so the robust fix is to stop depending on that lookup. I will name the owner each time: Sesion.Db for the database, XtraGridManager.MostrarGrid_Listado for the grid, NorsaNia.__PIN for the handler type, and SW.FListaMensajes for the message window. The __PIN name looks unusual, but it is what ST.Core.Pin has to be assigned to.

One alternative is a file-level Imports alias or a private Db property in Doc that forwards to Sesion.Db. That would keep the diff small, but it rebuilds the same indirection that just broke, and it hides which connection is in use. Spelling out Sesion.Db at every call costs some verbosity. In return, each SQL site is unambiguous and can be grepped. I am not touching the SQL text itself: the column lists, the "WHERE 0<1" trick, the ORDER BY clauses and the formatting with ST.Core.FormatoPeso stay as they are.

Behaviour has to stay identical, including its quirks. When the TB_ALBC_LIN update fails, Resultado stays False, but the ELEM_RECEPCION update still runs. LOTE2 and Lote2Origen still receive the same value. The by-article Datarow still requires exactly one matching line. The null check on ClPin still skips signing silently. ExportarSgiRoss still passes the same session connection as both source and target to EjecutarPlantilla. I am assuming Sesion.Db is the same session connection the bare Db pointed at. That is probably right, but I should confirm it before relying on it.

Other partial pieces of Doc, and any callers of ExportarSgiRoss, probably use the same bare names. They need a look, because they must pass a SW.FListaMensajes to match the new parameter type. The same goes for whatever else still calls MostrarGrid_Listado unqualified. The production screens are already moving to FListaDatos, which suggests a broader cleanup is under way. I will keep this file to qualification only.

A test should pin down several things:
- The project compiles with these references fully qualified.
- Receiving a line updates UD_REAL and KG_REAL with the same numbers as before.
- ELEM_RECEPCION gets LinPedidoCompra, PRECIO_COMPRA and the lot values, even on the failure path.
- Datarow by article throws for zero lines and for several lines.
- The "ComprasUnArticulo" listing opens against the session database.
- ExportarSgiRoss logs "OK:" lines as before.